The attachment purchase check for the Jaltanix weapons is hard to follow because one of its local flags has a misleading name. The flag that is true when the buyer is purchasing the grip this component handles is called `native`, which reads like "built-in" or "default" rather than "the grip". The reader then has to work out why a "native" purchase clashes with an equipped laser sight. I want the local names in this check to say what they stand for, with purchase behaviour left exactly as it is: same acceptances, same rejections, same feedback text.

The check reads the weapon's `_laserSight` and sets three flags. `native` is true when `info` equals this component's own `Info`, which is the grip. `holo` is true when `info` equals `JaltanixHolographic.Info`. `occupy` is true when the grip is equipped and the buyer asks for the laser's `Info`. If none is set, the method returns true and leaves the purchase to the normal path. Otherwise it checks the player, holder and caller, the proximity to an active `AttachmentPurchasable` within 5.5 units in the allowed scenes, and `CanAttach`. After that come the underbarrel rail conflict, with its bilingual feedback, and the 0.35 s per-connection throttle.

The trouble is the word `native`. In the rail conflict branch it is joined with `weapon.Attachments.LaserSight`, and that only makes sense once you know the flag means "buying the grip". The nearby comments already talk about "the grip" and "grip or holographic purchase", so the name and the comments disagree. I'm renaming the flag to `foregrip`, so that line reads plainly as "buying the foregrip while a laser is fitted". That sits alongside `holo` and `occupy`, which already describe what they test.

I'm keeping this a pure rename, not reworking the logic into named helper methods or an enum of purchase kinds. The flags are used only within this method, and a structural change would put at risk the exact order of checks the comments document. In particular, the throttle timestamp is recorded only after every earlier check has passed. The rename touches two spots: the declaration with the early-return test, and the rail conflict condition. The same kind of cleanup is happening in the muzzle and sight code, where `suppressor` becomes `device` because it holds either device name, and the loop index `pi` becomes `index`.

Nothing else should move. No comparison, constant, scene name or string changes. A test should pin the behaviour in place. A grip purchase while a laser sight is equipped is rejected with the rail-occupied feedback. A laser purchase while the grip is equipped is rejected the same way. A holographic purchase near a valid purchasable succeeds once. Unrelated attachments return true untouched. A second accepted request from the same connection within 0.35 s is refused.